When DisconnectPushClient is called and no push service is available, the failed result uses the InternalServerError result code. Callers cannot tell "no push service configured" apart from a real server fault. The result should carry the NoPushServiceAvailable code, and the method's documentation should say so. Callers can then handle this case on its own.

Today, DisconnectPushClient behaves differently from the push methods when no push service is available. It does not return default. It returns a DisconnectPushClientResult with IsSuccess false, the message "No PushService available", and ResultCodes.InternalServerError. The problem is that code: a missing service is a configuration condition, not a fault. I am switching it to ResultCodes.NoPushServiceAvailable and rewording the summary comment to match. The message text and the blank-clientId requirement stay as they are. I am keeping the failed-result shape instead of returning default like the push methods do, because callers already check IsSuccess here.

The using directives need a small cleanup. The Firefly.Operations import is no longer needed and goes. Microsoft.AspNetCore.Mvc comes in, probably for types used elsewhere in the file; that still needs a look. I also need to check whether anything compares this result against InternalServerError to detect the missing-service case. A test should call DisconnectPushClient with no push service registered and assert IsSuccess false, ResultCode NoPushServiceAvailable, and the same message.